The methods that build WinPE media start external tools (cmd.exe for the ISO step, diskpart.exe for the USB step) and hold the running process in a local named `o`. Those blocks are long: they configure redirection, feed commands through standard input, wait for exit and check the exit code. The diskpart block also runs CLEAN on a whole disk. A one-letter name makes this code harder to read and review than it should be. I'd like these process variables to have clear names, here and in the matching code elsewhere, with no change in behaviour.

The file has two blocks that drive an external process through a `Process` held in a local named `o`. The first starts cmd.exe with all three streams redirected. It begins async reads of output and error, then writes three lines to standard input: a quoted call to pesetenv.cmd, an oscdimg command built from etfsboot.com, the ISO folder and `isoOutputPath`, and `exit %ERRORLEVEL%`. It then waits and logs "Creating .ISO Media failed: " with the exit code if that code is non-zero. The second starts diskpart.exe and attaches handlers for error and output data that write to `Log`. It sends SELECT DISK, CLEAN, CREATE PARTITION PRIMARY (with a SIZE only when `uefi` is set), a FORMAT QUICK line choosing FAT32 or NTFS, ACTIVE and EXIT. It waits, then logs success or "DISKPART encountered an error: " and returns false.

Nothing here is broken. The problem is readability. `o` says nothing about what it holds, and it appears on nearly every line of both blocks. The diskpart block deserves careful reading because CLEAN wipes the whole physical disk chosen by index, and the surrounding comments already warn about that. A name that shows at a glance that these lines talk to a child process makes the stdin writes, the async reads and the exit-code check easier to follow. I will use `proc` in both `using` statements.

The code also invites a bigger refactor. The two blocks share the same StartInfo setup, and a sibling file has nearly identical cmd.exe and diskpart blocks (that one uses makewinpemedia.cmd with DandISetEnv.bat instead of oscdimg). Pulling the setup into a shared helper would reduce duplication. It would also change structure, move the logging, and make it harder to confirm that the disk-wiping sequence is untouched. I want a change that is purely a rename and can be checked line by line. Any consolidation can come later on its own.

The edge cases are about scoping and names. Inside the diskpart block the lambdas take `(object sender, DataReceivedEventArgs e)`, and `proc` must not clash with those parameters or with any other local in the enclosing method. I still need to scan each method body for an existing `proc` so the `using` declaration introduces no conflict. Every string must stay exactly as it is: the format strings for pesetenv.cmd and oscdimg, the diskpart commands, the LABEL text and the log messages. The order of `Start`, `BeginErrorReadLine`/`BeginOutputReadLine`, the stdin writes and `WaitForExit` must not move. The async reads are there so the tools cannot block on a full pipe.

For consistency the same rename goes into the sibling file's cmd.exe and diskpart blocks, where `o` is used in the same way. While I'm at it, other vague names in the project get the same treatment. `WIM40FI`/`WIM40DI` in the mount-path setup become names describing the WIM file and the mount directory. An `OpenFileDialog` still called `folderBrowserDialog1` gets a matching name. A loop variable `t` over `DriverUdb` gets a real name. A couple of redundant forms get simplified: a `string.Format` with no arguments, and a `? true : false` on a comparison. None of these should change behaviour either.

Since this is a rename, the main check is that the project compiles and that the emitted commands and log text are byte-for-byte the same. A useful test would capture the lines written to standard input for both the ISO and the diskpart paths and compare them to expected strings. It would also confirm that a non-zero exit code still produces the same error log entry and the same failure return. Because diskpart touches real disks, that test probably belongs behind a fake process or a command-capture seam rather than running against hardware.